The class that sets up measure details for the JS connection, BwJsConnectionMeasureSetup, refers to its base object and to lists, array lists and iterators through a `pritatix` namespace. The runtime library actually provides these types under `java` (`java.lang.Object`, `java.util.List` and so on), and the attribute signatures in the same file already name `Ljava/util/List`. The class should resolve against the `java` runtime types so it builds and links consistently with the other connection and data-access classes that are being moved off `pritatix` at the same time.

Today the file imports `pritatix` and derives BwJsConnectionMeasureSetup from `pritatix.lang.Object`. The private helper newRequestPresentations declares its return type and locals with `pritatix.util.List`, `pritatix.util.ArrayList` and `pritatix.util.Iterator`. It collects the ids of the hierarchy presentations from measureStructureProperties into a new list sized from the source list. Its Signature attribute already says `()Ljava/util/List<Ljava/lang/String;>;`, so the CLR-side type names disagree with the Java-side metadata. That mismatch is what I need to remove. The `pritatix` name is unclear to me, and it is not what the runtime exposes.

The fix is a straight rename: the using directive becomes `java`, the base class becomes `java.lang.Object`, and the helper's list, array list and iterator types move to `java.util`. I keep the fully qualified names rather than leaning only on the using directive. That matches how this file and its siblings are written, and it avoids ambiguity with System types. I leave the logic alone: the sizing from `a.size()`, the iteration, the cast to IPolyPresentation and `b.add(d.getId())`. The sibling files in the same sweep get the same treatment, whether they use `global::`-qualified names or `using pritatix.lang`. Any remaining `pritatix` reference elsewhere in the project still needs a grep, because one leftover would break the build or create a second base type.

For tests, the class must compile against the `java` runtime. A measure setup with several hierarchy presentations should yield a request list with the same ids, in the same order as the source list. An empty presentation list should yield an empty list.